The main form's control fields have names that do not match what the controls do. The label that shows status and error text is called graphLabel, the button that empties the grid is cancelButton, and the panel shown when the grid is empty is previewPanel. This misleads anyone reading the form or its tests. The controls should be named for their roles, and the UI tests, which look controls up by field name, must keep passing.

The form's fields do not say what the controls are for. graphLabel carries message text such as the empty-grid error and the running totals. cancelButton clears the file grid, after which the tests expect zero rows and the empty-grid panel visible again. previewPanel is the panel that appears when the grid has no rows. I am renaming them to messageLabel, clearButton and emptyPanel. At the same time fitButton becomes openButton, the sliding progressPanel becomes previewPanel, and HandleMenuToggle becomes toggleButton_Click.

The tests reach controls by reflection through app.Get<Control>(name) and app.Text(name), so string literals there are not checked by the compiler. Each test that names a renamed field has to be updated by hand, including the startup wait in the App harness and the visibility and mouse-move lists. The tricky case is "previewPanel". It still resolves after the rename, but to the sliding panel, not the empty-grid panel. A test left on the old string would not throw; it would check the wrong control and give a misleading result. In this file every "previewPanel" lookup means the empty-grid panel, so they all become "emptyPanel".

The tests should pin down the same behaviour as before under the new names. Loading photos should set messageLabel's text and hide emptyPanel. Dropping a folder should refresh messageLabel. Clicking clearButton should empty the grid, show emptyPanel again and let the same photo be added a second time. I still need to check the designer and any other code that refers to these fields so nothing is left on the old names.